Two account flows can lose or half-apply a user's change. When a user edits their email address during a pending verification and the code resend is refused, the new address is silently lost. When a user changes their password, every session and trusted device can be revoked even if the new password never gets stored, leaving them signed out with the old password still active. Separately, starting email verification for the signed-in account should also accept a request with no body. Each action should either persist fully or leave the account as it was.

In the resend path, `contacts.ApplyAsync` changes the tracked user, and nothing is written until `otp.ResendAsync` saves. The code's comment says the duplicate-address conflict is caught around the resend for that reason. But if the resend is refused, for example by a cooldown, it probably never saves, so the address change disappears. I'll call `db.SaveChangesAsync` inside the existing try block, just before the resend. That keeps the duplicate-address catch covering both the save and the resend, rather than adding a second handler. I'll update the comment to match.

In the password change, the handler sets the new password state, clears `MustChangePassword` and `PasswordResetRequestedAtUtc`, and adds the `auth.password_changed` audit entry. Only then does it call `sessions.RevokeAllAsync`. That call probably commits on its own, so it could revoke sessions while the password save later fails. Saving right after the audit entry means a failed save keeps the sessions. I still need to check that the later session re-creation doesn't rely on those pending changes being unsaved, and that its own save is now harmless.

For `StartEmailVerification`, I'll make the request parameter nullable so an empty body is accepted. The method body then needs a look so it handles a null request; I expect it mostly falls back to the stored address and language. Tests should cover a refused resend that still keeps the new email, a duplicate address returning the conflict result, a password save failure that leaves sessions active, and a body-less verification start.